The nursery beacon test checks too little. It counts the connection beams right after the alt-interact and again once they should have expired. It checks the area circles at the start and after 0.6 s. It would still pass if the beams vanished a few frames early, pointed at the wrong place or at nothing, or if a beam from hovering a piglet went to the other piglet. The test should confirm that each beam lasts close to its full time, runs from the beacon to the right animal's body, and that the area circles stay up for most of their window.

Today `Beams()` returns only how many transforms are named "vfx_ExtensionConnection(Clone)". The nursery test uses that count five times. After the alt-interact, which returns false, it advances one frame and expects 2. After 10.2 s it expects 0. After calling `GetHoverText()` on one piglet's `Tameable`, it advances one frame, expects 1, and 0.6 s later expects 0. Each check samples only the first frame or the time after expiry. A beam that is destroyed after half a second, that is not aimed, or that belongs to the wrong animal all give the same counts. The area projectors have the same weakness: `Shown(nursery)` is checked right after the hover text and again after 0.6 s, with nothing in between.

My fix is to make `Beams()` return the matching transforms as an array rather than a count. Counting checks can then use `.Length`, `Assert.Empty` and `Assert.Single`, and I can still look at where each beam sits and where it points. A separate helper that returns positions would duplicate the search. A transform array keeps one source of truth and works well with xUnit's collection asserts.

To check aim I add a local `Reaches(beam, animal)`. It requires the beam's position to match the nursery's position within 0.01, and `beam.TransformPoint(Vector3.forward)` to land within 0.01 of the animal's `Character.GetCenterPoint()`. This assumes the effect is placed at the beacon, rotated toward the target and scaled along its local z so that unit forward reaches the animal. That is probably how the beam is laid out, but I should confirm it against the code that spawns it. Checking only the direction would miss a beam that stops short or overshoots, so I test the endpoint. To use this I need the piglet objects, so I spawn both into an array and add the array to `m_spawned` in one call. The hover case then refers to `piglets[0]` instead of a separate variable.

For timing, I bracket each lifetime on both sides. The beams from the interact must still exist at 9.8 s, one for each piglet, checked with `Assert.All` over the piglets and `Assert.Contains` on the beams. They must be gone by 10.2 s. The hover beam must still be the single beam reaching `piglets[0]` at 0.4 s and be gone by 0.6 s. The area circles get the same treatment: all three still shown at 0.4 s, all hidden after another 0.2 s. Bracketing both ends catches a lifetime that is too short, which the old checks never did. It also keeps the margin around the boundary at 0.2 s, so frame-step rounding should not make the test flaky.

Some edge cases remain. Beams from an earlier part of the test could outlive it, so I sample the exact count and not just existence. The hover check asserts a single beam, so a stray beam toward the second piglet would fail it. The private-container case at the end still checks for no beams after a refused interact, now with `Assert.Empty`.

Nothing outside the test should need to change if the feature already behaves this way. If a bracket fails, that points to a real defect in how long the beams or circles last, or in how the beams are placed. That is exactly what the stronger test is meant to expose.